When the criterion array passed to AddJunctions ends in one or more null items, the trailing nulls are not skipped. A null right-hand item reaches the junction step, and an array with only one usable leading item can break the query. Trailing nulls should simply be left out. A lone first item should still be added on its own.

AddJunctions walks neighbouring pairs. For each i it takes criterions[i + 1] as the right-hand item, and while that is null it advances i and re-reads. The inner loop stops once i reaches criterions.Length - 1, so when every remaining item is null, right is still null. The code then goes on to pick a junction and build a restriction with a null right-hand side. That is the bug: null skipping works in the middle of the array but not at the tail.

I remember the starting index in a local `left` before skipping. After the skip loop, if right is still null, nothing remains to pair, so I break. The only case needing extra work is left == 0. There the first item was never paired, so I add criterions[0] by itself. For a later left, the item was already the right-hand side of the previous pair when that pair needed no skip, and adding it again would duplicate it. I also adjust the summary comment to say trailing nulls are left out. Tests should cover three cases: [a, null, null] adds just a; [a, b, null] adds the a/b pair once and nothing else; and an array with no nulls behaves as before.